The static field that holds the log file path is named `m_iPlikLogu`. Its `i` prefix suggests an integer, but the field is a string. The name misleads anyone reading the logging code. The field should follow the `m_str` prefix convention the class uses for its other string fields, with no change in behaviour.

The class keeps the current log file path in a private static string. It is set from `NazwaPlikuLogu(DateTime.Today)` after old logs are deleted, and later passed to `new StreamWriter(..., true)` when a log entry is written. Its neighbours use a type prefix: `m_strKomunikatBledu` and `m_strWersjaProgramu` are strings marked `m_str`. This field alone carries `m_i`, so a reader expects a numeric value such as an index or count. That expectation is wrong and makes the code harder to follow.

I am renaming it to `m_strPlikLogu`, which matches the existing pattern. The field is private, so its uses are probably limited to this class: the declaration, the assignment after log cleanup, and the `StreamWriter` call. I will still search the project to make sure nothing else refers to it. Logic and values stay the same, so a test only needs to confirm the project builds and that log entries still go to the same dated file.